The Google Play sign-in code has names that mislead readers. The sign-out coroutine is misspelled "Singout". The Facebook manager uses a coroutine with the same Google name, which makes the two flows easy to confuse. The local variable that holds the server auth code is called an access token, but it is an auth code and is sent as `request.authCode`. Please make these names say what they do. Behavior must not change at all. The goal is to make the login flows easier to follow and maintain.

In OnClickSignIn, Social.localUser.Authenticate runs, and on success GetAnotherServerAuthCode hands back a string. The code stores that string in a local named accessToken and then assigns it to request.authCode. The value is a server auth code, not an access token, so the local should be named authCode to match the field it fills. Separately, the sign-out path starts a coroutine called LoginSceneSingoutGoogle. It first calls OffLoading, and the comment inside OnClickSignIn points to it by that misspelled name. I'm renaming the coroutine to LoginSceneSignOutGoogle and updating that comment so it stays accurate.

The coroutine is a private IEnumerator started by a direct StartCoroutine call with the method reference, not a string. Because of that, renaming it is safe inside this class, with no reflection or string lookup to break. The Facebook manager has its own private coroutine that carries the same misspelled Google name. That one should become LoginSceneSignOutFacebook rather than just getting the spelling fixed, so each provider's name describes its own flow. The related cleanups in ClientPeer, Client and Login are the same kind of naming work, though Login also drops the System.Convert.ToDateTime call around datetime. Client.DisConnectNetWork becomes SetDisConnectNetwork to match SetDisConnectByServer, and its caller in ClientPeer has to move with it.

None of this should change behavior. A test worth keeping checks that a failed Google sign-in still calls OffLoading, and that a successful one still sends a Login operation whose authCode equals the code returned by GetAnotherServerAuthCode. Beyond that, the project just needs to compile with no stale references left.